In a bending detail that shows a 3D free-form bar as a 3D shape, the length dimension on the end hook does not follow the mouse when the user drags it. Moving it along the direction the move constraints offer should shift the dimension line by the same distance, as it does for other segment dimensions. Today the hook dimension goes somewhere else, or not the full distance, so it cannot be placed where the user wants it. Hook dimensions on 3D bars should move exactly with the drag, and a test should cover this.

When the bending detail draws a segment's graphics, it either appends a label (the `justText` case) or calls `collector.AppendDimension(categ, viewIsometric, allGraphics)`. The dimension's placement therefore depends on `viewIsometric`, not on the direction of the dimension line being drawn. For 2D shapes that is probably harmless. For a 3D shape drawn as 3D, and a hook dimension in particular, the dimension line is not along an axis the view-level value describes. The move constraints from `GetMoveConstraints` give a `LineDirection` built from the dimension's real geometry. The applied offset is then read against the wrong axis, so the line does not move by the dragged amount along that direction.

The fix I want is to pass `dimLineDir`, the direction already worked out for this dimension, into `AppendDimension`. Dimension placement and drag handling then agree on one axis. I could instead special-case 3D shapes or hooks at the call site and keep `viewIsometric` for the rest. But the line direction is the more basic input, and for ordinary planar segments it should probably give the same result as before. I still need to check how `AppendDimension` uses this argument. If any callers depend on the isometric flag for something else, like text orientation, that needs its own look before I drop it.

Edge cases: the hook sits at the bar's last point, and the path's last leg leaves the plane (it rises in Z). So the hook's dimension line is really skewed against the view. The hook has to be a real dimension, which requires `SegmentLengthDimensionsForHooksEnabled` and a hook length formula parameter on the shape. Otherwise no hook dimension appears and the test would pass for the wrong reason.

For the test I extend the existing tag test. It builds a free-form bar with the path Zero → (3,0,0) → (3,1.5,0) → (4,1.5,1.3) and a 90° end hook type. It maps `HookLength1` on the L shape to a reinforcement-length parameter and uses a realistic detail type that represents 3D shapes and shows segment lengths as dimensions. It finds the one dimension whose text is "192". It asks for move constraints and sets an augmented geometry transform of 0.5 along `settings.LineDirection`, expressed in the detail's coordinate system. It then checks that the midpoint of the regenerated dimension line is 0.5 from the original midpoint, to 9 decimal places.